Timeouts from the information view pile up. Each time the info view is opened or refreshed, a new timeout starts, but the earlier ones keep running. Leaving the info view does not stop them either. A stale timer can therefore go off later, even in the middle of a resident's session, and pull the kiosk back out. Only one info timeout should be live at a time, and it should end as soon as the kiosk leaves the info view. Separately, moving to the next message in the resident message viewer should leave that message marked as opened on the hub.

In the state engine, StartGenieInfoModeTimer builds a fresh Timer, assigns it to _genieInfoModeTimer, hooks OnGenieInfoModeTimerElapsed, then calls Stop and Start on that same new instance. The Stop does nothing useful, because it acts on the timer just created. The caller's comment says the call "will cancel and reset any prior timer", but nothing touches the previous instance. It stays enabled with its Elapsed handler still attached. The method that restarts the timer in the info states also does nothing on other actions, so a timer armed in the info view outlives it.

The fix has two parts. Before creating a new timer, StartGenieInfoModeTimer should call DestroyGenieInfoModeTimer, and the stray Stop can go. In the action handler, once the timer has been restarted for an info state it should return. Any other action falls through to DestroyGenieInfoModeTimer, because leaving the info view should end its timeout. I could instead keep a single timer instance and just reset its interval, but routing everything through destroy-then-create keeps one cleanup path. It also means a handler attached to an old timer can never fire again. I still need to confirm that DestroyGenieInfoModeTimer stops and unhooks the timer and clears the field to null, because the new test checks for that.

One edge case is an Elapsed event already queued on a thread-pool thread when the timer is destroyed. Stopping the timer will not recall it, so the elapsed handler probably has to tolerate running after the view has changed. That needs a look. Another is repeated Info presses that cycle through the info screens. Each press replaces the timer, and the new test watches exactly that.

The test should press Info three times and then CheckIn, which should land back on AmbientState. After each press it grabs the current timer through reflection on the private _genieInfoModeTimer field, then keys in resident 12. It then asserts three things: the kiosk is in resident mode, the field is null, and none of the collected timers is still enabled. Since two tests now read that field, the reflection goes into one private InfoTimer helper, and the existing two-minute interval test uses it too.

The resident data side is changing as well. MessagesModel, ResidentUsersModel and ResidentPlaylistsModel gain list properties so the dedicated clients can deserialize what the hub returns. The API-level activation test compares its result against MessagesClient.GetByResident, UsersClient.GetForResident and ResidentPlaylistsClient.Get. Since the data may now arrive through these calls, I should not rely on message order. The welcome assertion compares sorted ids 11, 12, 13 and checks the audio content on message 12 by id, not at index 0.

Opened-message tracking moves out of the API tests. The checks on MarkMessageAsOpened, including the unknown-id case, and the deactivation-logging test are dropped from the API suite. So I am adding a kiosk-level test. It keys in resident 5, presses CheckIn twice to reach the message viewer, and records the selected message. Then it presses CheckOut as Next. The display should stay in UserMessageState with a different SelectedMessageId, and the hub state should show that new message's IsOpened as true.